The headless harness says too little about a scene. Once it starts, there is no way to see which objects the scene built, where each sits in the hierarchy, or which are switched off. The object report also leaves out upgrade-indicator levels and any sounds that are playing. Without these, checking the newly laid-out menu scene by hand is guesswork.

After Engine.Start and ten frames, Program goes straight into the command loop. Nothing lists what the scene built. The menu scene now creates many nested objects, for example HideMenu, SelectPlayerMenu and ScenesSelectMenu under WindowMenu, and a lot of them start inactive. I want a one-time dump of Engine.SceneObjects() that prints each object's parent name, its own name, and "(off)" when activeSelf is false. The dump should only appear on request, so I gate it on a DUMP environment variable rather than adding a command. That keeps scripted stdin runs and their expected output unchanged unless the variable is set. Only the direct parent is shown, which is enough to tell windows apart without building full paths.

The per-object report already prints bars, progress values, images and buttons. I am adding tk2dUIExtIndicator as Level/maxLevels, since the store upgrades rely on it. I am also adding AudioSource, printed as "sound: name" only while isPlaying is true, so silent sources stay out of the output. Tests should pin the indicator format, check that an AudioSource is reported only while it plays, and check that the dump prints nothing when DUMP is unset.